The Clear All entry in the web component's menu is not linked to the app-list removal voice prompt. It is tagged with a generic voice menu type that the voice dispatcher does not map to that prompt. Its confirmation dialog also uses clear-all text keys that no longer match the shared resource naming. Clear All should get the correct voice feedback and show the proper remove-all title and message.

Right now ClearAllMenuItem sets VoiceType to VoiceMenuType.Shared. The NLG dispatcher switches on the menu type. Its case for the app list ("AppListType", "Removable") is keyed on DELETE_APP_LIST, and its other cases are DELETE, MOVE and ADD. Shared matches none of these, so selecting Clear All probably builds no NLG request at all. The same mismatch runs through the sibling items: RemoveMenuItem uses RemoveFromHome, LauncherMenuMove uses Default and LauncherMenuRemove uses BothCloudAndLocal, while the dispatcher expects different names. I want one consistent set of voice types: Remove, Move, AddToHome and ClearAll. Each item should use the type that names its action, and the dispatcher cases should be renamed to match. Clear All then lands on the app-list case. I'd rather rename than keep the old names and add aliases, because the current names are what let these drift apart.

The text keys need the same clean-up. ShowConfirmMessageBox should take its title and confirm button from the remove-all title and its body from the remove-all message. The confirm button still reuses the title string, only the confirm button has a handler, and the default-focus argument stays 1. Every caller has to move in step with the enum and resource renames, or the build breaks. A test should check that ClearAllMenuItem's VoiceType leads the dispatcher to the AppListType/Removable request. It should also check that the dialog's title, confirm button and body resolve to the remove-all strings.